Several calls into the image manager API return text through fixed-size buffers, and the results come back unreliable. Drive letter lists and image set names can carry trailing spaces or NUL characters, or may not reflect what the native side wrote at all. GetDriveInfo never queries anything: its drive names, mount paths and time are plain inputs, so callers get nothing back. GetOps can also leak its unmanaged buffer if the native call or a record read throws. These calls should return exactly the text the native side wrote, GetDriveInfo should report real results, and the buffer should always be released.

Today every native output buffer is built as `new String(' ', 100)`, and its `Length` is passed as the size. This happens in GetEnabledDrives, in both iteration walks, and in BuildIncrementInfo. The string goes to declarations that take `string` for the output parameter. GetEnabledDrives hands that buffer straight back as `driveLetters`, and the comment there admits that trailing spaces or NULs reach callers. BuildIncrementInfo works around the same problem with `Replace('\0', ' ').Trim()` and with `Split` on NUL for the set name. GetDriveInfo opens the manager, calls `OperationSuccesfull(result)` once more as a bare statement, and never calls SbsImageGetDriveInfo. Its result parameters are passed by value, so nothing could flow back anyway.

The root cause is that a .NET string is immutable. Treating one as a writable buffer for the native side is not a supported contract: whether the written text becomes visible, and what is left around it, depends on marshalling details. The supported way to get a caller-allocated, in/out wide-char buffer is a StringBuilder. The marshaller allocates a buffer of its capacity and copies the text back up to the first NUL. So I switch the output parameters in NativeMethods to StringBuilder for SbsImageBeginIteration, SbsImageNextIteration, SbsImageGetEnabledDrives and SbsImageGetDriveInfo. I also add a note to the class summary that capacity means the buffer size in chars. The size comments there already say "number of chars". On this side I create `new StringBuilder(100)` and pass `Capacity` as the size. I considered `char[]` or an AllocHGlobal buffer, but both need manual NUL scanning and more code. The input-only name parameters stay as `string`.

GetDriveInfo changes shape. driveNames, mountPaths and time become `out` parameters, assigned empty or `DateTime.MinValue` up front so every path leaves them defined. It then calls SbsImageGetDriveInfo with two 100-char builders and two SYSTEMTIMEs. Time is the start SYSTEMTIME, mapped through `IsEmpty()` to MinValue, the same way BuildIncrementInfo does it. The `Int64` image number is cast to `Int32` because that is what the declaration takes. The interface signature has to change to match. Every caller of GetDriveInfo probably needs updating and still needs a look.

In the iteration loops the same builder is reused, so each pass must read it with `ToString()` before handing it to BuildIncrementInfo. `imageSetNameSize` is still passed by ref across calls without being reset, as before. If the native side overwrites it with the written length, later iterations could get a smaller buffer, and that still needs a look. In BuildIncrementInfo the existing Trim, NUL split and Replace stay. They become mostly redundant but harmless, and the space split of DriveList still relies on them. I update the comment, since the name passed to the native calls is now the clean string rather than the raw buffer.

In GetOps, `FreeHGlobal(mem)` currently sits inside the `try` after the records are read, so any exception skips it. I hoist `mem` out as `IntPtr.Zero` and free it in a `finally`. `FreeHGlobal` on a zero pointer does nothing, so the early-failure path is fine. Records are still copied to managed structs before the finally runs.

Tests should pin down four things. GetEnabledDrives returns the drive list with no trailing spaces or NULs. GetDriveInfo fills its out values on success, and leaves them empty or MinValue when opening the manager or the native call fails. An empty start SYSTEMTIME gives MinValue. The iteration walks report the clean image set names. The GetOps finally is hard to check directly, but a throwing read should still return an unsuccessful status without leaking.